Several race behaviours are wrong. Held steering keeps turning the car while the game is paused, and the turn rate depends on frame rate. When an AI car, which has no lap text, finishes a lap, lap counting breaks for it. Ranking ignores laps, so a car a full lap ahead but at a lower waypoint ranks behind. Picking up a repeat power-up during a boost leaves a stray timer that cuts a later boost short. Races should pause cleanly, count laps for every car, rank by laps first, and give each boost its full duration.

Right now `SlideController` rotates the car by `inputX * 2` degrees every frame. That ties the turn rate to frame rate and ignores pause, which probably works by scaling time. `CarsProperty` writes `Lap.text` on every completed lap, and AI cars have no `Lap`, so their lap handling fails there. `RankManager` fills `currentWaypoints` from `currentWaypoint` alone. In `OnTriggerEnter`, `Timer`, `TAI`, `Timer1` and `TAI1` start on every pickup, even though the `i`/`J` guard already stops a repeat pickup from changing power again. The early timer from that repeat then ends the next boost before its time.

The fixes follow from those causes. Turning becomes `inputX * 120 * Time.deltaTime`, which is the same 2 degrees a frame at 60 fps and stops when paused. The lap text is written only when `Lap` exists. Ranking uses `currentLap * waypoints.Count + currentWaypoint`, so a lap outweighs any waypoint index. Each coroutine moves inside its guard, so it starts only on the pickup that actually applies the effect. I could instead cancel the old timer on a repeat pickup, but the guard already marks the pickup that matters, so this is simpler. `WheelRotate` should read forward speed in the car's own space rather than world z, for the same reason: behaviour should not depend on heading.

The tests need to pin each of these down. Pausing while steering is held must leave the heading unchanged over half a second. In a three-lap race, an AI car moved through waypoints 8, 15 and then 2 must reach `currentLap` 1 without error. Placed a lap ahead at a lower waypoint, it must take `currentrank` 0, with the rank text reading "2/4". For the boost, a pickup followed by a repeat pickup must still show horsepower 200 at 4.9 seconds and 500 once the full duration has passed.